The script runner that drives the game headlessly can tap, swipe, press keys, type into input fields and set toggles. It has no way to press a button that the code reaches only through a field, such as a button whose listeners are wired in code and not in the layout, or one that has no stable place on the screen to tap. Scripts cannot reach flows that start from such buttons. I want a script command that names a button as Class.field and presses it, running every listener on it, with errors reported the same way the rest of the runner reports them.

Today TypeInto does everything in one place. It splits "Class.field" at the last dot and looks the type up in the assembly of GameManager. It gets the instance field, public or not, and gathers every component of that type across Loop.AllObjects(). It prefers one whose gameObject is activeInHierarchy and otherwise takes the first. Then it reads the field and sets text on an InputField or isOn on a Toggle. A button press needs exactly the same lookup and only a different action at the end.

So I'll move the lookup into a helper that returns an error string and hands back the field's value through an out parameter. TypeInto and a new Press then both sit on top of it. I prefer this to copying the lookup, because the error messages and the rule of choosing an active owner first should stay the same for both commands. TypeInto keeps its behaviour. The whole lookup moves, from the split at the dot to the owner search.

Press checks that the value is a Button and invokes onClick. That runs the persistent listeners from the layout and the ones added in code, which is what tapping the button would do, but it skips raycasting, so a button that is covered or off screen can still be pressed. If a listener throws, I catch the exception, add it to Loop.Errors and log it with Debug.LogException. A bad listener then shows up as a game error and does not abort the script. A value that isn't a Button returns "not a button: " plus the target. A null field value fails the same type check. The dispatcher gets a "press" case that returns Press's error like the "type" case does, and the header comment documents the command.

A test should cover three things. Pressing a button whose listener was added in code runs that listener. Pressing a field that holds something other than a button gives the "not a button" message. A throwing listener lands in Loop.Errors. Typing into an input field and setting a toggle should still work after the refactor, including the message for an unknown class or field.